The Exchange sync code for todo items carries some dead weight that makes it harder to read. There is an unused priority cast in the update path, an unused response variable after UpdateItem, a redundant ternary on a boolean in the delete method, and a temporary flag compared to false in the update loop. These should be tidied away with no change in behaviour.

In the update branch, `prio` is built by casting `item.Priority.Value` to `Independentsoft.Exchange.Priority` and is never read. The `priority` property that gets added to `properties` is set up separately, so the cast does nothing. I don't want to drop it blindly, though. The cast calls `.Value` on a nullable, so it throws when Priority is null. Removing it could change what happens to a todo with no priority. I'll check how the `priority` property is built before removing the line. The `Response response` returned by `service.UpdateItem` is never inspected either, so the call can just be a statement. I won't start checking that response now, because that would change behaviour and this is meant to be a tidy-up.

In the delete method, `response.ResponseClass == ResponseClass.Success ? true : false` is the comparison with extra steps, so it reduces to the comparison alone. The catch still returns false. In the loop over `se.cEventNeedToBeUpdated`, the `result` temporary and the `== false` test fold into `!UpdateUserEvent(item)`. Failed updates are still only logged and skipped. If there are tests, they should confirm that a delete returns true only on Success, and that a failed update still doesn't reach `se.UpdateItem`.